When a user with the extended compare option launches the external compare tool, the main application freezes until the compare tool is closed. The window stops repainting and responding to input for as long as the comparison stays open. The compare window should still be kept in front whenever the main window is active, as it is today. The main application must stay responsive while the compare tool runs, so users can keep working or switch back without a hung UI.

Right now, after starting the compare executable, the code checks UserRights.Current.HasOption for TISIS_COMPARE_EXTENDED. If the option is set, it runs a while loop on the calling thread until compareProcess.HasExited. Each pass reads MainWindowHandle. When the handle is non-zero and Application.Current.MainWindow.IsActive, it calls SetForegroundWindow and ShowWindow with 9, and every pass then sleeps 500 ms. Since this method is probably called from a UI handler, the loop blocks the dispatcher for as long as the compare tool is open. That is the freeze users see.

I'll keep the polling logic and its try/catch logging the same, but run the whole loop as a ThreadPool work item so the caller returns at once. Watching the process needs no UI thread. The one catch is MainWindow.IsActive, which is a WPF dependency property and throws when read off the dispatcher thread. So that single check has to be marshalled through Application.Current.Dispatcher.Invoke. SetForegroundWindow and ShowWindow are plain Win32 calls on a handle and can stay on the worker thread. I could use a DispatcherTimer on the UI thread instead, but it would mean restructuring the loop into timer ticks and handling the stop condition separately. Moving the existing loop to a background thread is the smaller change.

Edge cases: if the application shuts down while the loop is running, Dispatcher.Invoke may fail or hang, and MainWindow could be null. Any exception is still caught and logged by EventLogger. The loop now ends with the compare process or with that caught exception, not with the calling method. A test should confirm that the launching call returns right away, that the compare window is still brought forward while the main window is active, and that closing the compare tool ends the loop without errors being logged.